In the test host, the daily gift, weather selection and difficulty selection screens open as empty shells with no behaviour. Picking an AI race or choosing weather from the all-modes menu therefore can't reach the race. Opening the daily gift doesn't push the next gift a day out. These screens should work like the real ones, so that end-to-end tests can drive those flows.

In the host's screen table, "UiDailyGift", "UiWeatherSelection" and "UiDifficultySelection" map to null, so they get no component. They also have no builder, so they lack the settings panel. A test that calls UiMenuMap_Panel_Configurations.OnIALevelNext or UiConfigurationSelection.goPlay has nothing to hit. I'll map the daily gift to a small UiDailyGift behaviour. On Start it sets the next gift time to a day later through a new DailyGiftManager.SetTime. Both selection screens map to one UiConfigurationSelection, whose goPlay shows UiLoading and loads SceneInGame.

For the panel, I could copy the configuration-panel construction out of MenuMap. I'd rather pull it into a shared ConfigurationsPanel(Transform) helper that MenuMap also uses, so the map and both screens build the same AI level, endless type, day/night and weather icons. The builder entries are lambdas passing gui.transform. Tests should check two things. First, one-on-one play opens only UiDifficultySelection and ends in a RaceIA race at Normal. Second, the one-way weather path ends on fog. The store test should assert that the daily gift appears and that its time is about a day ahead.